When a work allocation rule fails to import from a SPA package, only a missing-category failure shows up in the import result. Every other user error is swallowed and the rule silently vanishes. The result should report every failing rule, each with a meaningful message.

In the catch for UserException inside the work allocation rule import, the code sets spaImportErrors.Identity from the entity. It then checks whether the error code is ErrorCode.CategoryDoesNotExist. Only in that case does it build an ImportErrorsInfo, add the ImportCategoryDoesNotExist error string and append the entry to spaPackageImportResult.WorkAllocationRules. Any other UserException is caught and dropped, so the caller never learns that the rule failed. The existing comment even says this openly.

I want to keep the special mapping for the missing category, because that message is tailored to import. I'll add an else branch that records the exception's own Message in the same way, so there is always exactly one entry per failed rule. Rethrowing would abort the whole package import, which is the wrong behaviour. A generic catch-all string would lose useful detail. I'll update the comment to match.

Tests should pin two things down. A non-category UserException must produce a WorkAllocationRules entry with the entity's Identity and the exception message. The category case must still give the import-specific text.